The reflection flags constant in the end-panel setup code of the partial class `Scenes` is named exactly like the `System.Reflection.BindingFlags` type it holds. Anywhere in `Scenes` that constant now shadows the type name, which is confusing to read and can collide with other parts of the class. Please give it a distinct, descriptive name. Behaviour must stay the same.

`EndPanels` uses reflection on `gd.gamevictory`. It reads the private `tiqianchuguai` button, destroys its GameObject, and puts a new `Button` from `BUTTON_nextbo` in its place. It then deactivates a list of named fields, each either a GameObject or a Component. Every lookup passes a class-level const called `BindingFlags`, of type `System.Reflection.BindingFlags`, combining NonPublic, Public and Instance. Because `Scenes` is partial, a member with that name is in scope for the whole class, not only this file. Inside the class, a bare `BindingFlags` resolves to the constant before the type. Code elsewhere in `Scenes` that means the enum, such as writing `BindingFlags.Static`, works only through C#'s same-name lookup rule, or breaks if another part declares its own member with that name. That needs checking, but the ambiguity is reason enough to rename.

I'll rename the constant to `EndFields`, tied to the end panels that use it, and update both `GetField` calls in `EndPanels`. Its value stays the same, so the reflection behaves exactly as before. I'm keeping the fully qualified type in the declaration, so it doesn't depend on a using directive. I considered inlining the flags at each call, but one named constant avoids repeating the long expression. Before finishing, I still need to search the rest of `Scenes` for any other use of the old name, since only this file is being edited. A useful check is that the project compiles and `EndPanels` still finds every listed field without a null reference.